The industry receipt designer still builds its layouts from the shared MyControl types. This covers opening a saved receipt file, starting a new document and placing labels, text fields, barcodes and QR codes. The designer is supposed to work with its own set of controls. Until it does, a receipt it creates or loads cannot be given behaviour or properties of its own without affecting every other designer that shares those controls. Creating, loading and editing a receipt should produce the industry receipt designer's own form and control types throughout, with the same sizes, styles, alignments and text handling as today.

Every helper in this loader follows the same pattern. It walks DesignerCore.DesignSurfaceManager.DesignSurfaces, casts each host's RootComponent to MyControl.Form, finds the control whose name contains "Home_Panel", and calls designFace.CreateControl with a MyControl type: Label, TextBox, BarCode or QRCode. The new-document path creates the surface with IDesignerCore.AddDesignSurface<MyControl.Form>. So everything on an industry receipt is a shared control, even though the designer is meant to own its types.

I want every one of those references to use the Indus_ReceiptDesign types. That means its Form, Label, TextBox, BarCode and QRCode, plus the nested Style and Alignment enums on Label and TextBox. I could add a using alias that maps MyControl onto Indus_ReceiptDesign and leave the body untouched. I prefer writing the designer's own name out at each site, because an alias makes a shared type and a designer type look the same to whoever reads this later. The other designers appear to be getting the same treatment, for example the label designer's nested TextBox. Naming the type explicitly keeps this file consistent with that work.

The cast is the part that can fail at runtime. The root component is cast directly, not with as. Once the code expects Indus_ReceiptDesign.Form, any surface whose root is still a plain MyControl.Form throws an InvalidCastException. I therefore have to change the AddDesignSurface call in the new-document path together with every cast, so the surfaces this file creates and the surfaces it reads agree. The loops also walk every surface in the shared manager. I still need to check whether surfaces from another designer can be open in that manager at the same time. If they can, the cast fails no matter which type I pick.

The code that follows each CreateControl call relies on the new types exposing the same members the shared ones did. Labels need Text, FontSize and style with Regular, Color and Bold. Text fields need name, MaxLength, FontSize, style with only Regular and Bold, and alignment with Left, Center and Right. Barcodes need the properties set further down, and QR codes need Version, MatrixSize and FaultTolerant. I need to confirm each Indus_ReceiptDesign type declares these with matching names and enum members. Otherwise this file stops compiling, or a value quietly maps to the wrong thing.

The mappings themselves should stay as they are. Label style 0, 1 and 2 select Regular, Color and Bold. Text field style 0 and 2 select Regular and Bold, and 1 keeps the default. Alignment strings "1", "2" and "3" select Left, Center and Right, and any other value keeps the default. The font size in the file is added to the control's default font size. A barcode width of 2 or 3 becomes 150. A QR code's size is raised to 100 when h is below 100. The overloads that take explicit width and height still skip text measurement. Only the type names change.

A test should open a saved receipt and check that the root is an Indus_ReceiptDesign.Form. It should check that each label, text field, barcode and QR code on the Home_Panel has the designer's own runtime type, not the shared one. It should also check that style, alignment, MaxLength and the adjusted font size come through as before for each coded value, including the ones that keep the default. A new-document test should confirm that the created surface's root casts to the new form type without throwing.